When the ConvertBCB tool shuts down, the external event that the dialog has already disposed on close gets disposed a second time. This can fail or act unpredictably during cleanup. Shutdown should release the event exactly once, while still clearing the references so the next Initialiseren starts fresh.

Right now the shutdown path calls RequestHandler.thisApp.OnShutdown(). It then takes the handler, and if Utils.ExEvent is non-null it calls Dispose on it, nulls it, and clears RequestHandler.thisApp. The dialog already disposes that same event when it closes, so this path disposes it a second time. The ownership rule I want is that the dialog owns disposal. So here I stop calling Dispose and only clear Utils.ExEvent and thisApp. The comment has to change too, because it currently says the event is disposed here.

I could guard with a reference check, the way the BELNELOR dialog now skips disposing m_Handler.ExEvent when it is the same object as m_ExEvent. But this path has no second reference to compare against, so dropping the call is cleaner. One edge case needs a look: shutdown without the dialog ever closing. I should check that path does not leak the event. A test should close the dialog, shut down, and assert that Dispose runs once, that the references are null afterwards, and that a later Initialiseren creates a fresh handler.